A player with a receive record but zero free-coin claims today can crash the free-coin state check. This can happen after the daily reset. The cooldown lookup tries to use the duration for claim number zero and fails. The player should be able to claim right away whenever no claim has been made today.

The state calculation first handles the daily limit. Next, if IsReceiveRecord is false, it marks the coins as canReceive. Otherwise it falls into the cooldown branch. That branch splits m_watchADCoinDurationCollect on commas and indexes it with TodayReceiveTime minus one. The comment there already admits that a count of zero would index -1 and throw. Nothing guards that case, though. IsReceiveRecord can probably still be true while TodayReceiveTime has dropped back to zero, for example after the daily count resets. Then we reach the split with a bad index.

I could clamp the index inside the cooldown branch. But with no claims today there is no cooldown to wait on, so I'll widen the canReceive condition to also accept TodayReceiveTime == 0. That means the cooldown branch only runs after at least one claim, so its comment should say that instead of warning about -1. A test should start from a save with a receive record and a zero daily count. It should expect no exception and a claimable state, and a later claim should still count down.